Three helpers return wrong results. With SQL Server native settings, `GetConnectionString` leaves unresolved markers such as `#Trusted_Connection#`, `#Encrypt#` and `#MultipleActiveResultSets#` in the string. Options that were not supplied should simply be left out. `GetUserPassword` should find the password even when `Password=` is the first entry of a SqlConnection string. `GetSchema(con, "lager_1", true)` also picks up columns from `lager11`, because the name is matched loosely. It should return only `id` and `menge`. All three produce broken connections or wrong schemas for ordinary input.

Today `GetConnectionString` for `ConnectionTypeSQLNative` / `SQLNativeServer` probably starts from a template. It replaces server, database, user and password, but leaves `Trusted_Connection=#Trusted_Connection#;Encrypt=#Encrypt#;MultipleActiveResultSets=#MultipleActiveResultSets#` as literal text when the caller gives no values for them. The existing test pins exactly that output, which bakes the defect into the expectation. A driver handed `Encrypt=#Encrypt#` will reject or misread it. Once substitution is finished, I want every key=value segment whose value is still a bare `#Name#` marker removed, along with its `;` separator. The result for the four-argument call is then `Server=srv;Database=db;User Id="u";Password=p`. I'd rather strip leftover segments generically than special-case these three keys, because other templates may carry optional markers too. I need to make sure the ODBC/Access string, whose `Pwd=` value is empty, is untouched. An empty value is not a marker, and that existing assertion must still pass unchanged.

For `GetUserPassword`, the SqlConnection case probably searches the connection string for something like `;Password=`. That works when the key comes later, as in `Data Source=srv;User ID=joe;Password=secret;...`, but misses it when `Password=secret` opens the string. Parsing with a connection string builder, or splitting on `;` and comparing keys case-insensitively, handles any position. I should check how `GetUserName` finds its value and apply the same fix there if it shares the pattern. The new test covers only the password with the key first.

The `GetSchema` problem with `lager_1` is probably a column lookup that filters by table name through a SQL `LIKE`, or a schema-restriction mechanism with LIKE semantics. There `_` matches any single character, so `lager_1` also matches `lager11` and its `ort` column gets merged in. I could escape `_` and `%` in the pattern, but the escape character differs between MySQL, SQL Server and ODBC sources. Comparing the table name exactly, either with `=` in the query or by filtering returned rows on an exact, case-appropriate name, avoids that. If the metadata query is shared across database types, I need to check every branch, not just MySQL.

Edge cases: names with both `_` and `%`, and case differences. MySQL table names may be case-sensitive depending on platform, so an exact compare should probably follow the server's comparison rather than a hard-coded ordinal match. For the connection string, a value that legitimately contains `#` must not be dropped. Only segments whose entire value is an unreplaced marker should go.

The tests should pin down three things. First, the exact SQLNative string with no leftover markers. Second, that the password is found when `Password=` is the leading key. Third, that the MySQL schema for `lager_1` has exactly the columns `id` and `menge` in order while a sibling table `lager11` exists. The setup therefore drops and recreates both tables, with the lookalike table holding a distinct extra column so any leak shows up.